When a sale holds both a hotel and a receptive ride (passeio receptivo), the ride's traveller rows (vendapax for its item) come out wrong. The ride should list exactly its own travellers, each type counted once, e.g. its two adults and one child. Today the hotel section's rows of the same type leak in, so the traveller list is wrong.

In the receptive-services loop, for each pax type with quantidade > 0, the code calls paxReceptivo.BuscarPaxReceptivoPorQuantidadeETipo(idVenda, key, ListaDePaxsServicos.Count, false). So the cap is the total count of service travellers across all types, not this type's count. The sale may already hold the hotel section's rows of the same type, so the search probably returns more rows than this type needs. Those extras then get tied to the ride's idItem, and a traveller may show up twice or an unrelated one may be added.

The fix is to pass paxs.quantidade as the cap, so each type takes exactly its own count. The per-type counter reset and the rest of the loop stay as they are. I'll also update the comment, which claims this copies the hotel logic. In the test for reserva 880104, on the ride item (IDSEQITENS = 2), I'll read vendapax by IDITEM, ordered by dsTipoPax and dsNome. It should equal exactly ADT Ana Souza, ADT Bruno Souza and CHD Caio Souza, each once.